The 3D shop's temporary slot area has several problems. Its list of slot views keeps entries for cells that have already been destroyed, both when the slots are rebuilt and when footprint cells under free slots are cleared or recreated. Later code can then find destroyed or stale views in that list. The weapon dissolve effect on sold items jumps straight from start to end instead of fading over the set duration. With three or more slots, the horizontal grid cell used for an item always comes out as the first column. The list should only hold live views, the dissolve should fade smoothly, and each slot should map to its own column.

When the slot layout is rebuilt, the code destroys every child of the transform and clears _temporaryPositionData, but it leaves _slotUIList alone. Two other places build footprint cells only under free slots, where data.item is null. They call ClearChildren on data.transform, and the existing comment admits that the views of those cells stay in _slotUIList. Over time the list fills with references to destroyed GridSlotView3D components, and anything that walks it later will hit dead objects or count cells twice. The fix is to clear _slotUIList along with the full rebuild. For the partial clears I want a small RemoveSlotViews(Transform) helper that collects the GridSlotView3D components under the slot and removes them from the list. I call it before ClearChildren so the components can still be found. I could clear the whole list there too, but views under occupied slots are still valid, so I only remove the ones I destroy. One thing to check is that GetComponentsInChildren with no arguments skips inactive objects. If any slot cells can be inactive at that moment, I need the includeInactive overload.

The dissolve tween passes `() => 0` and `1` as plain ints. That probably makes DOTween pick the int overload, so the value snaps from 0 to 1 instead of moving smoothly over weaponDissolveDuration. Writing 0f and 1f selects the float tween. The OnStart behaviour, where the item is sold and its children handled, stays as it is.

The posX calculation is `GridWidth * (result / NumberPosition)`. With a valid index below NumberPosition, the integer division always gives zero, which the comment itself says. The value is overwritten anyway for one or two slots, so the bug only shows with more. I replace it with the centre of the slot's share of the grid: floor of GridWidth / NumberPosition times (result + 0.5), computed in float. The comment will say this matches the layout in CalculateSizeEachPosition. I still need to confirm that method really divides the width this way, so the two cannot drift apart.

Tests should check several things. After rebuilding with a new count, including zero, _slotUIList holds none of the old views. After re-laying footprints, it holds exactly the new cells plus those under occupied slots. The dissolve value passes through values between 0 and 1. For three slots and a known GridWidth, each index maps to a distinct column inside the grid.